When an existing System.Data constraint is wrapped for COM callers, for example a foreign key returned by AddForeignKeyConstraint or a unique key fetched by name, its ConstraintType reads ctUnknown. The unique and foreign-key wrappers should always report their real type so that callers can tell constraints apart.

The ForeignKeyConstraintProxy constructor that wraps an existing ForeignKeyConstraint only forwards to the ConstraintProxy base and never touches m_ConstraintType. The base class comment says that only the name-based constructors of the subclasses set the type, so a wrapped constraint stays ctUnknown. UniqueConstraintProxy's wrapping constructor has the same gap. I could have the base constructor inspect the runtime type of the constraint. Assigning the value in each subclass's wrapping constructor is simpler and matches how the name-based constructors presumably already do it. The subclass type already fixes the value, and any other constraint kind still falls through to ctUnknown.

I set ctForeignKey here and ctUnique in the unique proxy, and I update the base class summary to match. A test should check that the key returned by AddForeignKeyConstraint reports ctForeignKey. It should also check that a unique constraint fetched through get_ConstraintByName reports ctUnique.